In the stitching stage, the fourth stitch point is active from the start, so a player can stitch it before the earlier ones and break the intended order. Stitch four should only become available once the stitch before it is done, like the other points. Also, once all seven stitches are done, the completion step should run only once, even if triggers keep firing afterwards.

At startup `StichesTrigger` switches off the BoxColliders for the later stitch points so that each one is turned on only by the hit before it. That is how the order is enforced. "ColoderSt4" is missing from that list, so its collider starts enabled and can be hit at any time. I'll disable it in Start alongside the others. Then, in the branch that fills the wound by 0.41/0.44 (probably the third stitch), I'll enable "ColoderSt4" after that collider turns itself off. I'll keep the existing `GameObject.Find` pattern and the odd "Coloder" spelling so the lookups still match the scene objects, which I should confirm.

The finish block fires on `count == 7`. Each stitch collider retags itself, but count stays at 7 afterwards, so any later trigger that reaches that check runs the completion again, including recording the stage for the menu. `check` is already set to true inside the block, so adding `check == false` to the condition makes it run once. A test should try hitting stitch four early and expect no progress, then finish all seven and confirm the completion runs exactly once after extra triggers.